When a new init-device or firmware-patch request arrives while the previous one of the same kind is still being handled, the new request is silently dropped. Every request made during a running handler should be kept and carried out afterwards, so that callers do not lose work.

In HandleEvent, a signalled initDeviceEvent causes InitDeviceHandler(nfcConfigSettings) to run, and only then is the event reset. The patchFirmwareEvent path works the same way with PatchFirmwareHandler(this.patchFilename). These are manual reset events, so a Set that comes in while the handler is running leaves the event signalled, and the Reset that follows wipes it out. That request is lost. The fix is to Reset first and then call the handler. A Set during the handler then survives, and WaitAny returns the event again on the next pass. The sibling HandleEvent for the NVM, poke and peek events has the same ordering and needs the same swap.

One edge case remains. The handler reads shared fields such as patchFilename and nfcConfigSettings when it runs, so two requests that come in close together may collapse into a single run using the latest values. It may also run twice with the same values. That seems acceptable for now. A test should call Set from inside a running handler and assert that the handler runs again.